Escaping a pen bubble takes a fixed six jump presses, and that count is written straight into the bubble update. It ignores the escape-press setting in `PenTuning`, so changing that setting has no effect on gameplay. The bubble should read its escape threshold from the shared tuning, like the other pen values. The shuriken and bouncy-ball launch code should also be tidied, with no change in behaviour.

In the bubble passenger loop, a press counts only on the rising edge of jump, when `jump` is true and `passenger.JumpWas` is false. `passenger.Presses` goes up, and the bubble pops once `Presses >= 6`. Other parts of this code take their numbers from `PenTuning`: `ShurikenTime`, `ShurikenSpeed` and `BallSpeed`. A `BubbleEscapePresses` value is meant to live there too, but the literal bypasses it, so tuning it does nothing. I will compare against `PenTuning.BubbleEscapePresses` and keep the `>=`, so the pop triggers on the press that reaches the threshold. The rising-edge counting and the 0.92 offset shrink stay as they are. The constant's current value and type still need a look. If it is not 6, escape difficulty changes with this fix, which is the intent, but someone should confirm the tuned number is the one wanted. A non-integer type would also make the comparison worth a check.

While I am here, the `shurikenPivot` and `bouncyPivot` locals are each used once. I will pass `st.Pivot + st.Offset` directly to `AimAtEnemy` and `AimAtOther`; this is purely cosmetic. A test should hold a passenger in a bubble, feed alternating jump and no-jump ticks, and assert that the pop happens on exactly the `BubbleEscapePresses`-th press and not before. A second case should show that holding jump down the whole time counts as a single press.